Several parameter and local names in the app are cryptic or misleading. Examples are `v` for a doctor, `_` for an interaction argument, and "Valid" observables that actually signal errors. Rename them so each name says what it holds. Behaviour should stay the same, and the code should be easier to read and maintain.

In the doctor detail view, UpdateDoctorDetail takes a QuabeDex.Data.Models.Doctors.Doctor as `v`. It reads the doctor's Image, Name and Speciality titles into Image, NameLabel and SpecialityLabel. The one-letter name tells a reader nothing. I'm renaming it to `doctor` and updating the three uses in the method body. Callers pass the argument by position, probably, so they shouldn't need changes, but a quick search for named-argument calls is still worth doing.

This is part of a wider naming cleanup. Elsewhere `patientId` becomes `patientIds` because it is a collection. Interaction handlers use `arg` instead of `_`, since `_` reads as a discard even though it is used. The account validation observables lose their inverted "Valid" names and become "Error" names. There is no logic change anywhere, so the only test that matters is that the detail view still shows the image, the name and the comma-joined specialities as before.